Constructing a process manager with a SQL persistence connection string fails today, so persisted workflows cannot be created at all. Also, if the workflows assembly cannot be loaded, the constructor throws and leaves the workflow runtime running. Both constructors should leave a usable, consistent runtime.

The base constructor adds the exchange service, calls Runtime.StartRuntime(), and only then loads WorkflowsAssembly through Assembly.Load(AssemblyName). If that load throws, the half-built object is gone but its runtime is still running. The persistence overload then calls this.Runtime.AddService with a SqlWorkflowPersistenceService while the runtime is already started. A persistence service can only be added to a stopped runtime, so that call throws.

I'll move StartRuntime to after the assembly load, so a failed load leaves nothing running. In the persistence constructor, I could restructure the base so it never starts the runtime and each caller starts it. But the simpler fix is local: stop the runtime, add the service, start it again. The stop/start cycle happens during construction, before any workflows exist, so it should be harmless. Both stale comments need rewriting. The test should build a ProcessManager with a connection string, create an ApprovalFlow, and check that its state is "Waiting".